The stock-selection dialog (cDlgSeleccionarStock) still uses the old framework names. Its post-validation hook is typed against cDAV.sPostValidacion, and it reads record identifiers through verialID. The shared base layer now exposes these under new names, so the dialog no longer matches its IClaseDialog contract or the row types. It needs to build again and behave as before: same stock query, same line assignment.

The dialog has three points that depend on the framework. PostValidacionControles implements IClaseDialog.PostValidacionControles with a parameter of type cDAV.sPostValidacion. The stock query uses xVars.rvDocX.verialID in the filter that excludes the current document's own lines, and xVars.rvArticulo.verialID in the filter on the article. When the selected lots are consumed, each rvLinea.ID_DocsX is set from xVars.rvDocX.verialID. The rename is happening across the project: other dialogs and forms are moving from verialID to evnevioID and from oADO to DatabaseAccess. So this class has to follow, or it stops compiling. The parameter type now lives on ValidationHandler.sPostValidacion, and the ID property is now evnevioID.

This is a mechanical rename. Nothing should change in behaviour. The WHERE clause still excludes the current document with DISTINTO, still matches the article with IGUAL, and still keeps the SinStock flag condition. ID_DocsX is still stamped on every line in the loop. I would not add compatibility aliases or shims, because the rest of the codebase is switching outright. The struct's members probably carry over under ValidationHandler, but that needs a check. A useful test opens the dialog for a document that has stock lines. It should confirm two things: lots from other documents for the same article are listed, and the new lines get the current document's ID.